When a second player joins a one-player deathmatch, the second viewport slides in from the right but stays switched off with its overlays hidden. Player 2 should get a live half-screen view with a working HUD as soon as the split starts.

For the 1→2 case, the code reuses the viewport at index numplayers, sets its dimensions to zero width on the right edge, and starts the effects that slide both viewports to a vertical half split. It never turns the viewport on and never enables its overlays, so the viewport keeps whatever flags it already had. The lobby probably created it with the new player's camera and then switched it off, which would explain the blank right half. I plan to set IsUpdated and OverlaysEnabled to true right after SetDimensions. I will not build a new viewport or reassign newcam, because reusing the existing one is the whole point of this branch.

I still need to check the other player-count branches, to see whether they set these flags themselves. A test should add Player 2 during a running deathmatch and then check two things: that Player 2's camera renders, and that its overlay shows in the scene dump.